The prize-winner item script stores the chosen winner's display name in a private field called `name`. That field hides the `name` property that every Unity object already has. The compiler warns about this, and readers can easily mistake it for renaming the GameObject. I want the warning gone and the code unambiguous, with the same names still picked, deduplicated and displayed.

PlayerBonusItem derives from MonoBehaviour, so its private `string name` field hides the inherited `name` member of UnityEngine.Object. That hiding is what triggers the compiler warning. Today the code uses the field in two ways. In one branch it picks a random entry from m_PlayerName, rerolling while BonusInforPanel.nameList already contains it, then adds it to that list and saves nameId to PlayerPrefs. In the other branch it restores nameId through GlobalVariableInfor.GetPrizeWinnerNameId and falls back to index 0 when that returns -1. Either way the result ends up in m_NameText.text. Every one of those reads and writes touches the private field, not the GameObject's name. The trouble is that anyone reading `name = ...` inside a MonoBehaviour will reasonably assume the object is being renamed.

The warning could be silenced by declaring the field with `new`, but that keeps the misleading identifier. Renaming it to `playerName` fixes both problems, and it matches the m_PlayerName array it is drawn from. Because the field is private and has no serialization attribute, the rename stays inside this class. No serialized data or prefab values should be affected, though it is worth checking that nothing reaches it by reflection. The logic itself stays the same. A check should confirm that the names shown are still unique across items, that a stored nameId restores the same name, that a -1 id still falls back to the first entry, and that the GameObject's own name is not touched.